In this panel, the network calls for people types 5, 3 and 4 use bare numeric command ids. The page count is also worked out with a hard-coded 10 that has to stay in step with the page size by hand. The code should use the named protocol enums and the page-size constant instead. That makes the intent readable, and changing the page size will no longer quietly break paging.

The search request currently branches on mParam.Peopletype. Type 5 sends 10281/20281, type 3 sends 10341/20342 and type 4 sends 10341/20341. A reader can't tell what these numbers mean. Another panel sends the same 10341 pair under AccountProto.CheckListSec with RecordProto.ManageId or AccountProto.ClientId, so I'll use those same names here. For type 5 I plan to use eMSProtocolCmd.eMainDoctor and eMSDoctorProtocolCmd.eDTSSearchRecord. Each value cast to ushort must equal the literal it replaces, and that needs a check against the enum definitions, since a mismatch would silently send the wrong command. I'm leaving the Peopletype comparisons as plain numbers in this file.

In the pager refresh, maxPageCount comes from Mathf.CeilToInt(count / 10.0f). I'll divide by PAGE_CONTENT cast to float, so the pager follows whatever page size the requests use. That assumes PAGE_CONTENT is 10 in this class, or else the page count changes, so I need to confirm the value. Rounding must stay the same: 25 records give 3 pages, 0 give 0. A test should pin those counts plus an exact multiple of the page size, and the command ids sent for each people type.